The stock tests have a separate test for the "last price" field shown when a part is picked in the parts intake form. It repeats the whole pre-entry flow for two items only to check that field, overlapping with the QC-sheet pre-entry test and asserting on saved totals and detail rows that are not its concern. I want the last-price behaviour checked inside the existing QC pre-entry test instead: blank for a part never stocked, the previous price for one bought before. The redundant test should go, so a single flow covers both.

Today GoodsArePreEnteredForTheirQCSheet sets up a QC sheet for 华美供应, opens frmPJIn, picks 纱布 by assigning cboName.SelectedItem directly, and then checks the unit, the prepareBDetail row, the QC link and the stock count. NewItemComesWithNoLastPriceAndBoughtItemWithItsLast inserts 棉球 into PJ with no purchase history. It then loops over 棉球 and 纱布, asserting txtOldPrice after each selection, entering quantities and prices, pre-saving, and checking the prepareBuy total of 30 and a count of two detail rows. Its real subject is txtOldPrice. Everything after the selection repeats what the QC test already covers, and adds a two-line save with a total and a compound row predicate that would make the test fail for reasons unrelated to the last price.

The simplest fix is to move the last-price assertions to the top of the QC test. I insert 棉球 as part of that test's setup, select it, and assert txtOldPrice is empty. Then I select 纱布 and assert "2.0000", before the existing unit check. The selections have to go through Run, as the old test did, presumably so the form's selection-change handler fills txtOldPrice before I read it. The existing direct assignment of 纱布 is replaced by the Run form for the same reason. Selecting 纱布 second leaves the form exactly where the old flow started, so the rest of the QC test runs unchanged.

One edge case is worth keeping: switching from a part with no history to one with history must overwrite the blank field. It matters just as much that the blank is really blank and not a value left over from the previous selection, which the order 棉球 then 纱布 does not test in the other direction. I accept that, since the point is the never-stocked case. 棉球 is only selected and never saved, so the existing QC assertions are unaffected. The later assertions, the single detail row for pjid, the QC BID and PJ Num of 100, still hold because only 纱布 is entered.

After this the test should pin down three things: an empty last price for a part never stocked, "2.0000" for 纱布, and the original pre-entry results. The separate test is deleted entirely.